The shared test base covers menus and scenes but gives no easy way to test actual gameplay. Tests that need a level must set the level and difficulty, clear the leftover waypoints, trees and huts, load the right scene, dismiss the intro, move the ball onto people or huts, and find a person standing alone. Each test repeats this by hand. Randomness is also unseeded, so placements vary between runs. Gameplay tests should be short and give the same result every run.

Right now the setup resets Waypoint, Tree and Hut once per test. It does not seed Random. That is enough for menu tests. A level test that opens two levels in turn, such as ClockFollowsDifficultyAndTiltHintOnlyOnFirstLevel or RecordIsKeptOnlyWhenBetter, would still carry the first level's waypoints, trees and huts into the second. GameManager clears those when its scene is left. So I want the clearing to happen each time a level is opened, just as in real play, not just once at the start of the test. Setting Random.seed = 7 in setup keeps people's spawn spots, and so who stands alone, the same on every run.

I'll add a play(level, difficulty) helper. It sets currentLevel and difficulty, does the clearing, loads the scene name from levelData and taps GUIIntroPanel away. I'll also add game and ball shortcuts, and named(name), which keeps only objects that have colliders, so prefabs and leftovers without colliders are skipped. Then roll(target) puts the ball on the target and runs one frame, standing in for steering there. It is cheaper and more reliable than tilting. alone() picks a person with no other person within a squared distance of 2, so one roll counts exactly one unbeliever.

One edge case: if no person is alone, alone() throws from First. With the fixed seed that should not happen. Tests should check scores, timer text and saved records across repeated play calls.